Every time the player comes back to the game, the notifications shown while they were away are wiped, because resuming reinitialises the notifications manager. Resuming should leave them alone. The away-gold notification should still be scheduled on pause, and a later pause should replace it rather than add a second one.

Today the resume path in Engine.Core returns early in some cases. Otherwise it calls MobileNotificationsManager.Instance.Init() before running the queued pauseUnsafeActions, under a comment saying the notifications shown while away are cleared. The device test pins this down by checking that AndroidNotifications.ClearedCount goes up by one on "resume". I'd rather drop that call from the resume path than add a condition around it. Init probably does general setup and is not only a clear, so running it on every resume is the wrong hook. Whether anything else relies on that Init call still needs a look.

The test then gets renamed to say the notification is replaced on the next pause. It should keep checking several things. The scheduled notification's body contains "gold while away" and its delay is 8 * 3600 * 1000 ms. Resuming restarts the game on the user fetched again. A second pause replaces the pending notification rather than adding one. The ClearedCount assertion goes away with the behaviour it checked.